Several methods store a result in a local variable only to return it on the next line, for example the record-type matching checks in this view model. This adds noise and may trip style analyzers. Return the expression directly, with no change in behaviour.

In this view model, the method that checks link trait data awaits IsMatchingRecordType, puts the result into isMatch, and then returns isMatch. IsMatchingRecordType does the same with Storage.IsDescendent and isChild. Neither variable is used again, is logged, or is given a name that explains anything the call does not already say. I plan to return the awaited call directly. The await stays in place, so the result of the async call and any exception it throws come through as before. The early return true when record.RecordTypeId matches recordTypeId stays as it is.

The same pattern turns up in other files, such as the column-header normalisation, the accuracy warning, the tree-item comparison, the quick-filter builder and the template reader, so I'm cleaning those up together. I'm not adding a new test because behaviour is unchanged. The existing tests for matching by record type and by descendant should still pass.